The PMI point-type and anchor-element enumerations go by a different set of member names in almost every file that uses them: prefixed forms, abbreviated forms, and long descriptive forms all refer to the same few values. This makes the note and leader code hard to read and easy to get wrong, because nobody can tell at a glance which names match. Every file should use one consistent set of member names, matching the tokens already parsed from the data ("View_Plane_2d", "Text_And_Frame", and so on). Behaviour must stay the same.

This file computes a note's location. When the base point's type is the view-plane kind, it composes the plane matrix with the cumulative file transform, and it does this in two places. The display routine then picks text drawing when the anchor element is text or text-and-frame, and frame drawing when it is frame or the frame-with-subtext variant. Leaders are drawn in every case. Here those members use long prefixed names such as PMIPOINTTYPE_RELATIVE2DTOPLANE. Other files spell the same values PT_VIEWPLANE, PMI_POINT_VIEW_PLANE_2D or PMI_VIEW_PLANE_2D. The anchor element shows the same spread: AE_TEXT, PMI_ANCHORELEMENT_TEXT, and more.

I am settling on short names taken straight from the parsed strings: VIEW_PLANE_2D, MODEL_SPACE_3D, TEXT, TEXT_AND_FRAME, FRAME, SYMBOL and UNKNOWN. The string-to-enum switches in the other files then read as a direct mapping. I rule out keeping old names as aliases, because that would preserve the confusion I am trying to remove. In this file the relative-to-plane type becomes VIEW_PLANE_2D. The frame-and-subtext anchor becomes SYMBOL, which is the only remaining frame-drawing member in the unified set. I still need to confirm that the new enum definitions hold these members and that their underlying values line up with the old ones. Anything that stores or marshals the numeric value, probably on the interop side, would otherwise change meaning without any error.

Every file that references these enums has to move together, or the build breaks. A test should parse each string token and check that the expected member comes back, with UNKNOWN for anything else. It should also check that a view-plane base point still takes the plane-matrix path. Finally, it should check that text, text-and-frame, frame and symbol anchors still choose text drawing or frame drawing as they do now.